The view model's property setters for the flash player, internet connection and .NET version checks wrap their equality guards in redundant object casts that add noise. We want plain, readable comparisons that behave exactly as now: equal-by-value items still replace the field and raise PropertyChanged.

Right now each setter for _flashPlayerCheck, _internetConnectionCheck and _netFxVersion casts both sides to object before comparing. That forces a reference comparison, and the comment on the flash player setter relies on it: assigning a different item that SysChkItem considers equal still replaces the field and raises the event. This is part of a broader tidy-up in the presentation layer, alongside inlining temporaries around dialogs, URIs and awaited results elsewhere. I'm dropping the casts and comparing the values directly. The comment stays, so its claim must stay true.

The catch is that plain == only stays a reference check if the types don't overload operator==. Before simplifying, I need to confirm that SysChkItem, and whatever types the other two fields use, don't define one. If any of them do, the guard would quietly start suppressing events for equal-but-distinct items. A test should pin this down. Assigning a new instance that Equals the current one must still raise PropertyChanged. Assigning the same reference must not.